The startup code preloads the bubble and bubble-state libraries with enum members that no longer match the renamed bubble and state enums. It should preload the same default bubble type and state as the other initialization path, so both paths load identical data and the project builds cleanly.

Right now this startup sequence loads all packs and initializes `BubbleLibrary`, then calls `Load(EBubbleType.Empty)`. It does the same for `BubbleStateLibrary` with `Load(EBubbleStateType.Base)`. The enums are being moved to PascalCase names across the code. `BLAST` becomes `Blast`, the `DEFAULT` values disappear, and the skin default becomes `ESkinName.None`. The other initialization path now loads `EBubbleType.Blast` and `EBubbleStateType.None`.

`Empty` and `Base` probably no longer fit that scheme, and they also differ from what the other path preloads. I'll switch this call site to `Blast` and `None` rather than keep its own choice, so both entry points warm the same library entries. One edge case: `None` as a state must be something `BubbleStateLibrary.Load` accepts as a real default and not a sentinel it rejects. I still need to check that.

I also need to search for any remaining uses of the old member names. A test should confirm that after startup both libraries have the `Blast` and `None` entries loaded, whichever entry point ran.